The shared module still declares the project-wide single/partial-component calc flags and the error-component collection, which appear to be leftovers. Related helpers and commands are being retired at the same time. Remove this state so later readers and callers do not come to rely on it.

PubModule declares IsSingleComponentCalc and IsSomeComponentCalc. The doc comment on them says ProjectCalc sets both to False before a whole-project take-off. It also declares projCalcErrorComponent, which records elements that failed during calculation. Next to them sit IsIndividualComponentCalc and projCalcErrorString, and both of those stay. In the same sweep, SolidBoolErrorLog, ExtraSolid, GetSolids, GetSolidsFromGeometryObject, the face-edge helpers and ImportCADClass are all going away. I am removing these three globals rather than leaving them dormant, because a module-level variable nobody maintains invites wrong assumptions.

The main risk is remaining references. The error-log sub just above SolidBoolErrorLog in CalcLogClass still tests all three names. It has to be reworked or removed, unless the names are declared somewhere else, and I still need to check that. The assignments in ProjectCalc and any other readers need a look too. The build itself is the real test. After that, a whole-project take-off should still run and still fill projCalcErrorString.